The ExceptionDisplay attributes on the Google plugin exception factories (BigQuery, BigTable, Analytics) pass five bare string literals in a row: the full exception code, the hash, the area, the group and the resource key. They look alike, so a swapped or mistyped value is hard to spot in review. The doc comments already warn that these values must agree with each other and with the thrown code. I want each value to say which slot it fills, so that drift is easy to see and a wrong slot fails to compile. Runtime behaviour and the values themselves must stay exactly the same.

Every factory method in this BigQuery exceptions class carries an ExceptionDisplay attribute with six positional strings. The first five are the full code such as "Plugins-GoogleBigQuery-18B30C0E", the hash "18B30C0E", the area "Plugins", the group "GoogleBigQuery" and the resource key, which matches the method name. The sixth is the class name "GoogleBigQueryUserException". The comments around them say that the code and hash must agree, that "0000000" marks free-text messages, and that when one value is edited the others need checking. Nothing in the call site makes that checking easy. Four of the six arguments are short strings that look much the same, and "Plugins" next to "GoogleBigQuery" could be swapped without anyone noticing.

My fix is to name the first five arguments exceptionCode, hashCode, area, group and key, and leave the values untouched. I considered two other options. A doc comment on each attribute would add noise and would not be checked by the compiler. Building the code from the hash at runtime would change behaviour, and the comments say the attribute text and the thrown code must stay as written. Named arguments cost nothing at runtime, and the compiler checks them against the constructor's parameter names, so a misordered edit or a wrong name fails the build. I leave the class-name argument positional to keep the change small. That only compiles if every named argument sits in its declared position, which holds here because I keep the original order.

Before I start, I need to confirm the parameter names on the constructor this unqualified attribute resolves to in the plugins namespace. The Shared ConfigurationShared file uses the fully qualified Shared.Exceptions.ExceptionDisplay with the names exceptionCodeEnd, resourceGroupName, resourceFileName, resourceKey and exceptionClassName. Those are not the names I plan for the plugins, so the plugin attribute probably declares hashCode, area, group and key itself. I must check that, because a mismatch is a compile error. I also need to check that the project's language version allows non-trailing named arguments.

I leave the odd keys alone: AttributeTypeDoesNotSupportGetingValues, NthingIsNotNotSupportedWithGoggleBigQuery, and BigTable's seven-character hash "7F8482E". The key has to match the resource property and the hash has to match the thrown code, so changing their spelling or length is a separate decision. The comments already say a short hash is taken as it stands. The "0000000" WithMessage entries keep their placeholder hash.

The sibling GoogleBigTable and GoogleAnalytics exception classes already carry the same change, with identical argument names and no value changes. The Shared exception classes get the same treatment, using their own attribute's names. Any generator or template that emits these attributes probably needs updating too, or the next regeneration will bring the bare literals back. That still needs a look.

A test should check this consistency rather than the syntax. Using reflection over every static factory carrying ExceptionDisplay, it should assert the following. The exception code equals area, group and hash joined by hyphens. The key equals the method name. The group matches the class's plugin. The sixth argument equals the declared return type's name. Finally, calling a factory should produce an exception whose code matches the attribute's code. That ties the attribute metadata to the thrown value the comments worry about.